Deleting a guest profile that was never saved fails today. No data directory has been created for it on disk, so the delete trips over the missing folder. Any guest profile, saved or not, should be deletable cleanly. The remaining profiles should be listed correctly, both right away and after a restart.

The profile deletion code in LADATABASE calls Directory.Delete on m_sProfileDataDirectory plus the ProfileID, with recursive removal. A guest created with CreateGuestProfile and deleted before anything is saved probably has no such directory yet. Directory.Delete then throws, and the catch block handles it. That likely skips the "Deleted Directory" log line and may leave the deletion reported as a failure, so I need to check what the catch does. I'd rather guard with Directory.Exists than swallow the exception. A missing directory is an expected state for an unsaved guest, not an error, and genuine failures should still reach the catch.

For the test, I extend the existing profile test, which already deletes a saved guest and renames the main profile. It now also creates guest "Dan" and deletes him straight away. The listed profiles should still be exactly "Anna" and "Cat", both before and after Restart(true). I rename the test to say guests are deleted whether saved or not.